Tests that need a game with money in the purse have no easy way to get one. Each would have to play a new game, wait for coins to build up, and then hope the amount is right. I want a quick, repeatable way to begin from a saved game on a known seed with a chosen number of coins. Continuing it should bring back that state, so tests that buy or spend can run without a long setup.

Right now the Run helpers can start a new game on a seed through Play, run commands and split up their output, but they can't begin from a known saved state. Tests about spending need coins. Waiting in real play for the purse to fill is slow and ties each test to how fast income comes in. The save is plain JSON in ArchivesData_SO.json under a save directory. So I can play a seed into a fresh save dir, wait 245 seconds until the dawn of day 2 when the game has saved, and then rewrite the "wealth" field to the number I want. A Regex replace on the "wealth": digits pattern is enough. It probably assumes the serializer writes a space after the colon, and that only one field is named wealth. Both need checking against a real save file.

Along with that I need a Continue command string. It clicks the front menu's Continue button after a 1-second wait, then waits 11 seconds. The purse refills at ten coins a second, so a test should pin down that the coin count after Continue matches the edited amount plus that refill.